When the storage for an index is the SQL store, sorted search by a sort keyword does not return that store's multi-value results. The caller should get the same rows as a multi-return search, sorted by the keyword, and honouring the reverse flag.

The SQL storage class already has SearchDocumentMultiReturn, which takes the index name, keyword, sort keyword and reverse flag and returns QueryViewerRows. It does not override SearchDocumentSort, so the sort request goes to the base storage's version. That version is probably not meant for SQL. The simplest fix is to override SearchDocumentSort and hand the arguments straight to SearchDocumentMultiReturn, carrying the same Feature GUID as the neighbouring SQL search methods. I am not writing new query logic, because the multi-return method already handles sorting and the reverse flag.

The indexer's SearchDocumentSort also has to change. It never checks the engine name, and the SQL store returns StorageBaseEntities.QueryViewerRows rather than the indexer's own type. That caller therefore takes the result as dynamic. When it is the storage entity type, it copies rows, sizePage and totalHits into a new indexer QueryViewerRows; any other result passes through unchanged. A test should check that sorted search on a SQL-backed index returns the same rows and totalHits as the multi-return search, in both directions of SortReverse.